The versus match test in VersusMatchTests carries its own copy of two things: a helper that turns the game's play options on and off (catcher lead, auto throw, auto running), and a loop body that drives the pitcher UI when the controlled team is defending. This same match-driving logic is wanted in other match tests, and keeping private copies means they drift apart. The versus test should use the shared match-play routines instead, with its behaviour unchanged.

Right now VersusMatchTests has a private static SetPlayOptions(bool) that updates PlayOptionCatcherLead, PlayOptionAutoThrow and PlayOptionAutoRunning through GameSetting.UpdateSetting. The test calls it with true before OnClickStart, and Dispose calls it with false so the options don't leak into later tests. Inside the loop that runs until GameEnd or the one-hour Time.time limit, the test checks for PitchAndSteal while defenseTeam.isControl. In that state it finds the MatchPitcherUI, asserts the pitch button is active, presses, runs 0.85 seconds of the player loop and releases. This is generic "play a match as the user" logic and doesn't belong to the versus flow.

I plan to rely on MatchPlayTests, which probably already exposes a public static SetPlayOptions(bool) and a Pitch(Match) doing the same state check and press/hold/release. I still need to confirm both exist with matching signatures and behaviour, including the button-active assertion and the 0.85s hold. Then I'll delete the local helper and its comment and call the shared ones from Dispose, the test body and the loop. A base class would also work, but VersusMatchTests already derives from OnlineTest, so static helpers are the simpler reuse.

One edge case: Pitch must be a no-op outside PitchAndSteal and when the user isn't defending, because it now runs every frame. The existing test should keep passing as-is. It should still reach GameEnd within the limit, and the options should still be reset in Dispose.